On Mono, the default copyright text does not survive the first settings save. Once a user picks an app folder, the next start shows an empty copyright, and saved resource files lose their header comment. The tests never catch this. They overwrite the copyright with their own text and reuse whatever settings earlier runs left on disk, so they never run as a fresh user with the shipped default. The default copyright should be saved and read back whole, and the tests should start from a clean, default state. Separately, the main window title should read "Android Localization".

When a folder is chosen, the main form sets Settings.Default.LastAppFolder and calls Settings.Default.Save(). On Mono, a setting that still holds its default value is written out empty. Copyright has never been assigned at that point, so it is stored as an empty string. On the next load that empty value replaces the default text, and every later save writes no copyright comment. The test fixture hides this in two ways. It assigns " Test copyright " in the constructor, so the default is never used. It also never clears the per-user settings Mono keeps under local application data, so results depend on earlier runs.

The fix in the form is to assign Copyright to itself just before Save(). That marks it as set, so Mono writes the full text. I keep it next to the existing Save() call with a comment explaining why, because a self-assignment looks pointless otherwise. The code also suggests another route: special-casing empty values at load time. I don't take it, because an empty copyright can be a deliberate user choice, and it would hide the bad value instead of stopping it being written.

For the tests, the constructor should behave like a first launch. Under LocalApplicationData, I enumerate each company folder and delete any subfolder named after the test assembly followed by "_". Then I call Settings.Default.Reload() so the in-memory values drop anything loaded earlier. CreateBackup and AddCopyright are still set to true, but Copyright is left alone. The expected value becomes a static read of Settings.Default.Properties["Copyright"].DefaultValue. That keeps the tests tied to the shipped default and not to a literal that could drift. The deletion matches by name, so it should only touch this assembly's settings folders.

Three assertions should use that default: the comment in the saved translation, the start of the written file ("<!--" + Copyright + "-->" after the XML declaration), and the text shown in the copyright dialog before it is edited. Together these confirm the default reaches disk and the UI intact. While I'm in the form, I'm renaming the title to "Android Localization". The helper that counts main windows through xwininfo looks for the quoted title, so its string has to change too, or it would always count zero.